The station catalogue says a station exists when its name is given in a different case, and then fails when the entry is actually used. Asking for the abbreviation of "frankfurt hbf", setting a timetable name for "frankfurt HBF", or removing "DARMSTADT HBF" should act on the stored "Frankfurt Hbf" or "Darmstadt Hbf" entry. Instead these calls probably throw or do nothing. Name lookups should ignore case everywhere, the same way the existence check already does.

Every place in the catalogue wrapper follows one pattern. It calls `_catalogue.ContainsKey(name, true)`, where the `true` asks for a case-insensitive match, and then uses the name as the caller typed it, in `_catalogue[name]` or `_catalogue.Remove(name)`. The indexer and `Remove` probably compare keys exactly, since `ContainsKey` needs that extra flag. So when only the case differs, the check passes and the next access misses. This affects `AddFplNameForBetriebsstelle`, the abbreviation lookup, both lookups in the timetable-name path (the plain name and the one with "Hp" stripped), and `Remove`. I could make the underlying dictionary case-insensitive. But `ContainsValue` is documented as case-sensitive, and other callers may rely on exact key comparison, so I would rather not change the storage semantics. Instead I'll add a small `KeyOf` helper on the catalogue. It finds the stored key that matches the given one ignoring case, using the existing `CaseInsensitiveStringEqualityComparer`, and each call site then uses that key.

`KeyOf` uses `First`, so it throws if nothing matches. It is only called after a successful `ContainsKey(…, true)`, and I need to check that this flag uses the same comparer. If two stored keys differ only in case, `First` picks whichever comes first, which is probably acceptable. Tests should cover a lowercase abbreviation lookup, an uppercase timetable-name lookup, the "Hp" suffix path, renaming with a differently cased key, and removal, and then confirm the change survives a save and reload.